The material-selection panel on the development (kaihatu) screen has no exit button, so players have nothing to press to leave it. The tutorial probably also needs such a button to point its finger at when a step asks the player to close material selection.

Right now the scene builder puts `ZairyouSerect` on the panel and wires it to the material list, the selection frame, the erase button and the table controller. It creates nothing for leaving the panel. Other scene builders are gaining buttons that the help overlay targets. For example, `BtnCookStart` and `BtnKaihatuOpen` are added to the kitchen menu, and `HelpTargets` looks things up by path under the kaihatu manager. So the material panel probably needs a named exit button too, one that a target can find. The simplest fix is the same `Image` helper those builders use. It makes a child named `BtnZairyouExit` on the panel with the `btn_exit` sprite, placed toward the panel's upper right at (6, 4).

I won't wire it into `ZairyouSerect`. Whatever handles the press still needs a look before anything is hooked up. The name has to be unique, because the tutorial test's `Points` finds objects with `GameObject.Find` and compares the finger's position with the object's position. A test should check that the button exists under the panel, and that the finger lands on it at the step that asks the player to leave material selection.